When client info is saved, the code that flags the metadata system and data warehouse for control-table creation goes through a temporary boolean with an unclear name, `awv`, that is always true. Make this code say plainly that both flags are set to true, so readers don't go looking for a condition that isn't there. Behaviour must not change.

In the save path, after the licence number is stored as `cLicense.SelectedIndex + 1`, the code declares a local `awv`, sets it to true, and assigns it to `ControlTableCreate` on both `MainConnector.MetaDataSystem` and `MainConnector.DataWarehouse`. The name is unclear, and the local suggests the value might be computed or toggled somewhere, but it never is. It is a constant dressed up as a variable. I will assign the literal `true` directly to both properties and drop the local.

I prefer this to renaming the variable, because a well-named always-true local would still hint at a condition that doesn't exist. The order stays the same: both flags are set before `Default.EnvironmentTablesBuilder()` runs, followed by the log call and `AsyncUICntrlUserWatchDog_On()`. Nothing else reads `awv`, since it is local to this block, so nothing else needs to change. A test, if one exists, should confirm that saving client info still leaves both `ControlTableCreate` flags true when the environment tables are built.